The table window (Form2) and the nurse-room log (NurseForm3) have no tests. Writing them needs two things the shared test base does not offer today. One is a way to put visit records, each with a photo, into the data folder's NIDData.accdb before a test runs. The other is a way to have files that a test produces outside the program folder, such as exports, cleaned up afterwards. Without these, those windows cannot be exercised with known data.

Today Desk only registers a file for removal through WriteProgramFile. That method writes the file into ProgramFolder and adds the path to madeFiles. A test that triggers an export cannot use it: the file's location is only known from the message the program shows, and the file is written by the program, not by the test. So I split the registration out into its own small protected method, RemoveAfterTest. WriteProgramFile then calls it instead of touching madeFiles directly. Its behaviour stays the same, and an export test can pass the path it reads from the messages.

For data, the Query helper already reads from the database, but nothing writes visits. I'll add AddVisit. It opens the data folder's NIDData.accdb through Mono.Data.Sqlite and inserts a row into personal. The row takes the given date, command, comment and first name. The time is fixed at 08:00:00, the prefix and last name are fixed, and the photo is the bytes of testdata/photo.jpg. The values go in as positional parameters rather than being spliced into the SQL, so Thai text and the byte array bind cleanly. pCounter is left out so the database numbers rows itself, which a delete-range test can then check. Tests should pin down row counts after loading, ordering by counter after deletes, and that a record added mid-test appears after the refresh timer ticks.